Converting a calendar item to an OutlookMessage adds a bogus extra recipient, because "IPM.Appointment" is passed where OutlookMessage expects recipient text. The recipients should be the attendees only. Separately, FromICalendarString lets a VALARM's DESCRIPTION, which is just reminder text, overwrite the event's real description. It should keep the event's own SUMMARY, DESCRIPTION and UID. Both bugs corrupt appointments on their way into and out of the mail API.

The conversion builds the message with new OutlookMessage(sender, "IPM.Appointment", Subject, Body). The comment beside it claims the second argument is a class string that the initializer's MessageClass then overrides. But the TNEF code describes that parameter as recipient text. So "IPM.Appointment" probably turns into a recipient next to the attendees that are added afterwards. I'll pass null instead, matching what the TNEF ToOutlookMessage is changing to in place of "To Recipient". MessageClass stays set in the initializer, and the attendees stay the only recipients. I should still confirm that the OutlookMessage constructor accepts null there and adds no recipient for it.

The iCalendar reader trims each line, matches prefixes, and keeps the last match. A VEVENT's DESCRIPTION is followed by its alarm's DESCRIPTION, so the reminder text wins. A full component parser would be the thorough fix, but it is out of scope for this simple reader. A flag that is set on BEGIN:VALARM and cleared on END:VALARM, with flagged lines skipped, is enough. The END line itself falls through, which is harmless because it matches no prefix. An alarm that never closes hides everything after it, which seems acceptable for malformed input. Other nested components are still read as before, and the doc comment should now say that only VALARM is skipped.

Tests should check three things. A calendar with attendees converts to a message whose recipients are exactly the attendees and whose MessageClass comes from the item. An ICS with an event DESCRIPTION followed by a VALARM DESCRIPTION yields the event text. A SUMMARY or UID inside the alarm is ignored, including when written in lowercase or indented.